When the pre-training screen is rebuilt, the exercise the user already chose is lost and the selection jumps back to the first exercise in the list. The user's choice should be kept whenever that exercise is still in the available list, so people don't have to pick it again.

Right now, while `PreTraining` builds the exercise selector, it always overwrites `_dataManager.SelectedNTeInstance` with the first entry of `ExercisesAvailableList`, or null if the list is empty. It then passes that value to `PreTrainingExerciseSelect.Init`. So any earlier choice stored on the data manager is thrown away each time this code runs. I only want to fall back to the default when there is nothing valid to keep. That means the current selection is null, or it no longer matches any item's `Instance` in the list.

I'll guard the existing assignment with that condition. I'm not going to clear the selection when the list changes, because checking membership here covers both a stale selection and an empty list. An empty list still ends in null. The check depends on LINQ `Any`, so I need to make sure `System.Linq` is imported. The comparison is by reference equality on `Instance`, so I should confirm that instances are reused between rebuilds and not recreated. A test should show that a still-present selection survives a rebuild, and that a missing one falls back to the first item.